This COM-facing wrapper class in the KPePrisarelBD namespace has picked up small inconsistencies that make it harder to read and review. One catch block names its exception variable differently from the rest of the file. One type check contains a clause that adds nothing. Some signatures use System.String and System.Object where the rest of the file uses the C# keywords. There are stray blank lines, odd indentation, and a temporary variable that does no work. I want these tidied up so the file reads consistently, with no change in behavior for COM callers.

This is a cleanup with no intended change in behavior. One catch block calls its exception `o`, while the other general `Exception` handlers in the class use `e`. I will rename it, and the COMException it throws stays the same: the type's full name joined to the message. In the Params handling, the test `Params is object[] && !(Params is DBNull)` has a second clause that can never change the result. Anything that passes `is object[]` cannot be a DBNull, so the plain `is object[]` check does the same job. AS_DataRequest and AS_GetParams declare `System.String` and `System.Object` parameters. These are the same types as `string` and `object`, so switching to the keywords changes nothing in the COM signature, and `ref` on OwnerData stays as it is.

The method that calls BuscarPathProgramaArreglo has blank lines full of whitespace and a call indented far too deep. I will flatten it so the cast, the call and the assignment to pDataOUT line up. The comment above the cast stays, because it explains how an InvalidCastException ends up as a COMException. In the GenerarRMT wrapper, the `datOut` local only holds the result before it is returned, so returning the call's result directly is the same. I will also drop two blank lines left before a method's closing brace.

I am not changing the cast order or the exception paths. AS_DataRequest is documented to cast before its try block, so a wrong type surfaces as InvalidCastException, and I leave that alone. Since nothing should behave differently, existing tests are the check. The Params path should still accept an object[] and go down its other branch for DBNull or anything else. The two wrappers should still return or fill the same values and turn faults into COMException as they do now.